Returning a borrowed licence from the borrow form does nothing. Rows for apps already on loan show as "Name - BORROWED", but if I check such a row and press Return, no return command is run for that app. Those are the only rows anyone would want to return, so the button is useless in practice. Return should work on borrowed rows just as it would on a plain app name. The form's other controls (borrow, select all, clear, the calendar date label, close) also need test coverage so a regression like this is caught.

In btnReturn_Click, each checked item in appList is taken as-is as the product name and passed to getFeatCode. Rows whose licence is on loan carry the suffix " - BORROWED"; the existing test expects a list like "Gamma Tools - BORROWED". The lookup therefore gets a decorated string rather than an app name. Probably getFeatCode then yields "<NONE>", and the loop's check skips the row silently. So the rows a user actually returns are exactly the ones that are dropped.

I could stop labelling borrowed rows in the text, or keep a side map from list rows to app names. Both mean changing how the list is loaded and what the other tests expect. The smaller fix stays inside the handler: remove " - BORROWED" from the item text before the lookup, with a short comment saying why. Rows that are not borrowed have no suffix, so the replace leaves them unchanged. An app whose real name contains that exact phrase would be damaged, but that seems unlikely enough to accept. The handler calls getFeatCode twice, once for featCode and once in the condition. Both calls should use the cleaned name, and they will, because both take prodName.

The new return test should borrow ALPHA, open the form with the Alpha bundle, check the first row, and click Return. It should then assert that the command string recorded in frmBorrowLicense.strg contains "-return ALPHA". That pins the stripped name all the way through to the command.

While adding tests I also want to cover the rest of the form's behaviour. A refused checkout should stop before any FLEXRTC command and show a box beginning "ERROR: 3" and ending with the status. A row that is already borrowed should produce "Licenses already borrowed for 1 app(s)." and the list should reload afterwards. The calendar should write the date as "Jan-15-2027" in lblDate. Select All and Clear should check and uncheck every row, and Close should dispose the form.